The device probing in the tree view model no longer runs for content nodes. Its two branches still check for the old scenario and geometry node types. Content outline nodes and projector outline nodes therefore skip the probe of their child projectors and cameras. These branches should match the node types the tree now uses, so device status is checked again.

The probe loop branches on node.DeviceType. One branch handles ObjectTypes.Scenario and gathers all device probes into one list, probing cameras synchronously before waiting on the rest. A later branch, marked Geometry, handles ObjectTypes.Geometry and applies the same two-pass scheme to projectors and cameras only. The ObjectTypes values are being renamed and regrouped across the project. The geometry tree now uses Projector, Camera, Fmp and FmpOutput, and it tests content parents through a helper instead of one ContentNode value. Nodes built by the new code probably never carry Scenario or Geometry, so neither branch would run.

I only change the two conditions, to ContentsOutline and ContentsOutlineProjector. The probing bodies stay as they are. That fits the mapping that looks intended, general content outline to the scenario branch and projector outline to the geometry branch. I still need to confirm it against the builder that assigns these types. The type checks inside the branch bodies for child devices probably need the same renaming, and I must check them. A test should build one tree of each outline kind and assert that its projector and camera children get probed.